When the chat cooldown is set to 0, sending a comment shows the send button's cooldown mask and it never goes away, so the button stays locked. With a zero cooldown the mask should clear right after sending. The same should hold when one long frame skips past the end of the cooldown.

In DanMuSender the remaining time is cdTime minus the whole seconds elapsed since startCdTime. Once that value drops below cdTime, the code updates the mask label, and it hides DmSendBtnCDMask and clears SendDanmuCDTrigger only when remainTime equals exactly 0. With cdTime 0 the first value that passes the "below cdTime" check is already negative, so the equality never holds and the mask stays up for good. A long frame with a normal cooldown could skip over 0 in the same way. I am changing the check to remainTime <= 0 rather than special-casing cdTime 0 at start, because this one change covers both cases. I am also updating the comment so it says the value can land below 0.

The test loads data.json with "chatCooldown" set to 0, signs in, connects and sends a message. It should show that the mask first becomes active and then goes inactive within a few seconds. On failure it reports the mask's label text, which helps tell a stuck countdown apart from one that never started.